Only one place can load a query into a DataSet table row by row, and it builds its own LIMIT/OFFSET paging, a copy of what the common data layer already does for typed paged queries. Other callers that need a paged DataSet with no merging of rows that share a key would have to copy that code again. The common data layer should offer this as a shared operation, with the same paging rules as the existing paged Query.

Today the common data class has a paged Query<T> that takes a 1-based pagina and a registros count. When both are non-zero it appends " LIMIT @pRegistros OFFSET @pDesde" and adds pRegistros and (pagina - 1) * registros as pDesde to a DynamicParameters. When either is zero it returns every row. A static Tabla in another class repeats that same paging with int arguments. It then opens a connection through Db.Open, reads with ExecuteReader, adds the columns from GetName and GetFieldType, and adds each row from GetValues. It avoids DataTable.Load on purpose, because Load would merge rows that share a key.

I'll move the paging clause into a small private helper that takes the sql and the DynamicParameters and returns the paged sql. Query<T> and a new public Tabla in the common class will both call it, so the paging rule lives in one place. The row-by-row load moves with Tabla, and I keep its comment about DataTable.Load. The other class's Tabla then becomes a one-line call to Db.Tabla, passing Args(args) and converting its int pagina and registros through its Pagina helper. I still need to check what that conversion does with negative values, since the common version takes uint.

Tests should pin down that pagina or registros of 0 returns every row, that page 2 of n skips n rows, and that two rows with equal key values both come back as separate DataTable rows. The table should carry the given name and one column per reader field, with the reader's field types.